The AP test suite has no coverage for a common flow: a vendor prepayment posted first and later applied against a voucher. This flow moves money between the prepaid (unapplied) account and the voucher without touching cash, and it updates both the voucher's due and the prepayment's open amount. A regression here would go unnoticed. I want a test that posts a prepayment, saves a matching voucher, applies the one to the other, and checks the ledger balances and both open amounts. It matters because a mistake in this flow misstates AP balances silently.

The existing tests in this class build vouchers through the `Voucher` helper and look up accounts and vendors through the `Account` and `Vendor` helpers. The one above ends by checking a hold count and the `ReceivablePayable.Applications` collection. I see no helper that builds an AP payment. Every payment test would otherwise repeat the same setup: the period from `AP.GetPostPeriod`, the date and post periods from `GL.MakeDatePeriod` and `GL.MakePostPeriod`, the GL and unapplied GL accounts, and the default branch, division and balance sheet group. So I'm adding a small static `Payment(vendorID, type, amount)` builder. It takes the payment type as a parameter so one builder serves both the prepayment ("P") and the application document ("AD"). It posts cash to 1000-AP and the unapplied side to 1300-AP.

For the test itself, I post a 50 prepayment and save a 50 voucher. Then I build an "AD" payment with zero amount. It points `AppliedID` at the prepayment. Its `AppliedReceivablePayableID` is read from the prepayment's APPayments row, since the posted payment's receivable/payable ID probably isn't carried back on the returned ID. The AD gets two deposit details. The first applies 50 to the voucher through `SetFromAPVoucher`. The second is a master line of -50 against the prepayment through `SetFromAPPayment`. Each line has its application amount spread across distributions before it is added. I'm building the application the way the UI probably does it, not through some shortcut. That way the real `AP.PostPayment` path is what gets exercised.

The assertions need to pin down what distinguishes an application from a payment. The 1300-AP balance drops by exactly 50. The 1000-AP cash balance is unchanged, because a zero-amount AD must not hit cash. The voucher's `Due` goes to 0. The prepayment's `OpenAmount` goes to 0. I capture the balances right before posting the AD, not at the start of the test. The prepayment itself moves both accounts, and the voucher save may affect balances too.

Edge cases like partial application or over-application are left for later tests. This one fixes the basic full application. I use a distinct vendor code, "V-APT10", and an expense account "6100-AP". This probably keeps the test from colliding with data from other tests in the shared database.